The mission validator cannot resolve any command. It looks up command classes by a hard-coded type name in the "DF.Core.DFScript.Missions.Commands" namespace of the "DFCore" assembly, but mission commands now live elsewhere. Every validation therefore fails with an unknown-command error. Validation should find commands wherever missions themselves find them, and the error message should name the type it actually looked for.

Both the per-command validation and getParameterByName build the type name by hand: "DF.Core.DFScript.Missions.Commands." plus the command name plus ", DFCore". They pass that to Type.GetType and throw UnknownCommandException when it returns null. The mission command classes are now in JALNERO.Core.DFScript.Missions.Commands, in whatever assembly holds BaseCommand. So the hard-coded name no longer matches, and every command is reported as unknown. MissionData already exposes a static commandPool format string whose {0} takes the class name, built from the same namespace constant it returns from getCommandPoolNamespace. I'll format that with the command name in both places and add the JALNERO.Core.Data using. This leaves one source of truth, and the editor stops drifting if the namespace or assembly moves again. I could call getFullyQualifiedCommandName on a script instance, but these methods are handed only a command, and the validator is mission-specific, so the static pool fits. The exception text should show the same formatted name that was tried, not a second hand-written copy.

Other hard-coded "DFCore" or "DF.Core" strings elsewhere in the editor probably need the same treatment and still need a look. A test should check that a known mission command validates without throwing, that getParameterByName resolves its parameters, and that an unknown name throws with the message "Unknown command: " followed by the commandPool-formatted type name.